Printing a label that has numbered text ignores the numbering settings. Whatever NumberingCount says, each record and sheet prints once with the same number, so a run of serial labels cannot come from one job. The reset options (per database record, and after printing) do nothing either. Also, a printer with no media loaded still gets the job instead of being refused. Printing should produce one page per stamp, with the number going up by one each time, and should honour both reset options. A printer with no media should return a no-paper result and print nothing.

Today `Print` looks up the printer and gives up only if it is unknown or offline. It then loops over the database records and the target sheets, merges and rasterizes one page for each pair, restores `CurrentSheet` in a `finally`, and hands the pages to a fresh `printsdk.IPrinter` along with `Copies`. Nothing reads `NumberingCount`, `CanResetNumberingByRecord` or `CanResetNumberingAfterPrinting`, and nothing calls `IncreaseNumbering`. So numbered text always prints with whatever value it currently holds.

Using `Copies` to get the stamps is not possible, because copies repeat identical pages and every stamp needs its own rasterized page with the next number. So I am adding an inner loop over stamps inside each record. It renders all target sheets and then calls `lbx.IncreaseNumbering(1)`, keeping a count of how far the numbering has moved. The stamp loop only runs more than once when some object carries a "Numbering" prop, so labels without numbering render exactly as before. `Math.Max(1, NumberingCount)` guards against a zero or negative count.

When `CanResetNumberingByRecord` is set and the numbering has moved, I wind it back by that count at the start of each record. `CanResetNumberingAfterPrinting` winds it back in the same `finally` that restores the sheet, so an exception while rendering still leaves the document as it was. This all relies on `IncreaseNumbering` stepping the stored numbered digits, keeping their width, and clamping at zero, which the companion change provides.

For the media check, I am creating the `IPrinter` once, up front. If its `Media` is null I return `NoPaper` before rendering anything, and I reuse the same instance for the actual `Print` call. `Copies` still multiplies the whole job, and the callback still fires per page. With numbering, that means one callback call per stamped page.

A test should pin down the following. A saved label with "No. 001", numbering the selected digits and printed with `NumberingCount = 3` and reset-after off, gives three pages, callbacks 1, 2, 3, a job record with three pages, and text "No. 004" afterwards. A cancelled job that uses the default reset behaviour should leave the text unchanged, which I expect means reset-after defaults to on, though that still needs a look. A printer with no media should return `NoPaper`.